Several test classes each carry their own copy of the same SignalR boilerplate and response helpers. Each one connects to the hub, registers a handler for a client method, joins a group and waits for a pushed message. Each also has its own way of asserting ABP's success flag and returning the result. The copies have drifted, with different collection types and different timeouts (10 vs 15 seconds). The shared test fixture should offer this once, so tests stay short and behave the same way.

Right now HostFixture only exposes ConnectHubAsync, which builds a long-polling HubConnection through the test server and returns it. Each test class then wires things up in its own way. CampPlaySetupTests uses a TaskCompletionSource in one test and a BlockingCollection of JObject in another, and waits 15 seconds. Another class has private ListenAsync and Next helpers that wait 10 seconds. CampPlaySetupTests and CampTests also each define their own small helper that asserts success and returns "result". I'll move listening into the fixture as ListenAsync(group, method). It builds the connection, registers the handler before StartAsync so nothing pushed early is missed, invokes JoinGroup, and returns a BlockingCollection of raw strings. A static Next takes from it with a 10-second timeout, fails with "nothing pushed", and parses to JObject. Keeping strings in the collection means parsing happens on the test thread, so a bad payload fails the test rather than the handler callback. A queue rather than a TaskCompletionSource covers tests that expect several pushes in a row.

A static Result wraps the existing Ok and returns ["result"]. Callers then need `using static HostFixture` and must drop their local helpers and SignalR client usings. CampTests' own Ok (which returned result) becomes Result, so its calls to it change as well. The connection is no longer disposed by the tests. That is probably acceptable for a test host, but it is worth a look. The refactored tests themselves pin the behaviour: join notifications, state changes and chat pushes must still arrive through the group.